Several Librarian gaps show up when builders and the service ask for files and tools. A library file already on disk is never refreshed, even when the manifest dates it newer. A request that names a destination still gets the library path back. The log-on the controller hands the service lives only in memory, so a builder's own process cannot fetch log-on-only files. A downloaded patch also does not leave its tool waiting for installation. Outdated copies should be replaced but kept when the portal no longer serves them. Files should land where requested, and the log-on should reach every process.

Today `LibraryAgent.GetFile` fetches a file only when the local copy is missing, and then returns the library path. Whatever sits in the library is trusted forever, however old. `HVACLogin` keeps the user name and password in static fields only. `UpdateHVACLogin` through the service sets them and logs on, but a builder's separate process starts with those fields empty and gets `NeedsLogin`. For downloads, `DownloadCompletesValidatesAndIsListedReady` checks only that the completed file is listed ready and matches the site copy. Nothing checks what happens to the tool the file belongs to.

For staleness, I compare the file's last write time with the date the manifest gives it. The date is parsed with the invariant culture. An entry with no readable date maps to `DateTime.MinValue`, so it is never considered outdated. The obvious approach is to call `Fetch` onto the existing path. That fails because a download resumes onto an existing file, so a stale copy would simply be appended to. Instead I fetch into a sibling ".new" path and clear any leftover first. Only once `FileValidation.Validate` accepts the new file do I delete the old copy and move the new one into place; otherwise I delete the partial file. This keeps the outdated copy when the portal no longer serves the file, which matters more than freshness.

A named destination gets a copy of the local file, overwriting any existing one. Its directory is created first, and the destination path is returned instead of the library path. `Fetch` passes `FileClassification.Document`. If the updater starts moving tool statuses on completion, documents must stay out of that, since they belong to no tool.

The log-on is saved when it is updated and loaded when `LogOn` finds the fields empty. The load is gated on `UserConfig.Serial.HasHVACLogin`, and I still need to look at where that flag gets set. The saved file is protected with `ProtectedData` at `LocalMachine` scope rather than per user, because the service account and the user running a builder both have to read it. Failures in saving or loading go to the event log instead of throwing. Separately, when the updater completes a patch, the tool it belongs to should move to `Pending_Installation` and hold that completed file, so the controller can offer the install. That behaviour is not in the library agent, and I need to look at where `Download` finishes.

For tests, I switch the download test to a patch for a tool written into tools.xml at "3.0". It should assert the status and that `CompleteFile` is the same object as `CompletedInfo`. In the library test, I plant a "stale" copy dated 2025-01-01 and expect it replaced. Then I backdate the wiring drawing, remove it from the site's store, and expect the old text still returned. For the log-on, I set `HVACLogin.Silent` to avoid the message box and log on through `LibrarianWCF.UpdateHVACLogin`. I assert the saved file does not hold the password in plain text, clear `_userName` and `_password` by reflection, and log off. That stands in for a process with no log-on of its own. A `RequiresLogin` request with a destination must then come back with the destination path, the site's content, and a logged-in status.

Finally, the standalone `AddEntry` test's checks fit the service's `GetNewTool` test, which already drives that path. So I fold the RTU01 version and CHL04 `UpdateSelf` assertions in there and drop the duplicate.